On the map, tapping a level that has not been landed on yet simply marks it as landed and carries on toward the battle, and no fuel is spent. The landing cost is meant to be a real choice. The first tap should ask whether to land and say how much fuel that burns. Confirming should spend the fuel and open the level, and the next tap should then lead to the battle. When fuel is short, the player should instead see a message saying so, with a way to raid or to cancel. Fuel spent while the dialog is open must be checked again when the player confirms.

In CheckpointControl, the branch for a level the player has not landed on yet calls checkpoint.setIsLock(true) and then falls through to the resource check and the battle, so no fuel is spent. The naming is unclear: getIsLock() being true appears to mean "landed on". I want that branch to test !checkpoint.getIsLock() and, if so, dispatch Energy.ENERGY_NULL and return, so the Energy dialog takes over. The dialog already has okBtn, closeBtn, buyFuel, raid and cancel buttons. Marking the level as landed and burning the fuel then belongs to its OK path, not to the tap. Setting the flag on the tap, as now, would skip the dialog altogether. Once the level is landed on, the same tap runs through to the resource check and the battle as before.

In Scenes, the map currently wires those Energy buttons only when the Energy component is present. I want to drop that guard so fuelOk, fuelRaid and fuelCancel always exist for the taps. That probably relies on the component now always being there, which still needs a look.

The tests have to pin down the exact flow. A landing with plenty of fuel shows "Land your dropship on this area? (Burns 5 fuel.)" with EnergyNum 100. After OK it shows "This area can now be landed on when you're ready." with 95, and a later tap reaches battleScene. With too little fuel for level3, the dialog offers fuelRaid, fuelRaidLabel and fuelCancel but no fuelOk, says "You don't have enough fuel to make this landing!", and the friend list shows after that message. The boundary matters: exactly 5 fuel for a 5-fuel level must be enough. If one unit is spent while the dialog is open, OK has to check again, show "You have not enough fuel!" with EnergyNum 4, and leave the level closed, so that the next tap gives the not-enough message.